GetChar on a KeyEventArgs gives the wrong character for number-pad keys. Pressing NumPad5 returns 'n', from the start of "NumPad5", and not '5', so every number-pad digit maps to the same letter. Letters A–Z should keep working, and number-pad keys should give their digit.

GetChar sends only Key.A through Key.Z and Key.NumPad0 through Key.NumPad9 through a KeyConverter and keeps the first character of the converted name. For letters the name is one character, so the first character is the letter. For the number pad the name is "NumPad" followed by the digit, so the first character is always 'N'. After the Shift lower-casing that becomes 'n' for all ten keys. The range check is already right. Only the choice of character is wrong.

Taking the last character fixes both cases with no second branch. A one-letter name gives the same result either way, and "NumPadN" gives the digit. I'd rather do that than strip a "NumPad" prefix or special-case the range, because it stays close to the current code. Lower-casing a digit has no effect, and Shift with a digit probably still returns the digit, though I should confirm how the Shift path treats digits. The doc comment needs updating to say the last character is used. A test should check NumPad0 and NumPad9 give '0' and '9', and that A with and without Shift still gives 'A' and 'a'.